The personalize settings include an option to search only in the currently selected material group. Nothing checks end to end that this option is stored and actually changes what the sale screen's search returns. I want coverage that uses the real settings toggle and the real search bar on the products screen, and confirms both behaviours. With the option on, a product from another group is not found. With it off, that product is found. A regression here would silently hide products from cashiers.

The existing personalize-settings tests follow one pattern. They open Settings through Journey.Menu, find the PersonalizeSettingsView in the visual tree, tap a toggle by index, check the value persisted through Stored, then reopen the Products screen and check the visible effect. The IsShowZero test just above does exactly this. The search-only-in-selected-group option has nothing like it, so I am adding a test in the same style instead of checking the setting in isolation.

To drive the search the way a user does, I need a small helper. It finds the element whose type name is CustomSearchBar, sets the Entry text inside it, and fires the button's click through IButtonController.SendClicked. It then reads sale.listView.ItemsSource as MaterialCellViewModel items and returns their LocalizedName values. I match the bar by type name rather than by type, which needs a look at whether the type is reachable. ItemsSource may be null when nothing is shown, so the helper treats null as an empty list. Reading MaterialCellViewModel means importing the GridViewModels namespace.

The test data matters. The station's default group is Drinks, which holds Tea, and Cake lives in Food. With the default stored value "True", searching "Cake" must return nothing and searching "Tea" must return exactly Tea. The Tea check proves that the empty Cake result comes from the group filter and not from search being broken. I take toggle index 11 to be this option, and I probably need to confirm that against the view's layout. After I tap it, Stored must read "False". A fresh Products screen must then find Cake, which shows the sale screen reads the stored setting again rather than caching it.